In the plain Asset create wizard, associated assets do not reliably survive moving between pages. If a user adds an associated asset, goes back a page and then forward again, the asset picked earlier should still be listed. Today the ids and description sit on a separate create page, apart from the shared add page where associated assets are bound and refreshed. The wanted outcome is a wizard where the user's selections hold through back-and-forth navigation, and a duplicated asset opens straight onto the page with its ids, description and associated assets.

At the moment `AssetCreateApplet` points `CreatePageURL` at `PagePath + "/AssetCreate.aspx"`, a page that holds only the ids and description. Its `AddPageURL` is the finish page. The class summary says the flow is create page, then the module's shared add page, then finish. The existing duplicate test reflects this: after `set ebID` it has to call `OnNextFromCreateAsset` before it reaches the add page. The wizard binds and refreshes its grids on the shared add page. So when the user steps back to the separate create page and then forward again, the associated assets grid is probably rebuilt, and the rows the user picked can be lost.

I could try to carry the grid state across every page change, but that means more plumbing for each transition. A simpler fix is to make the shared add page the create page itself. I'll set `CreatePageURL` to `PagePath + "/../AssetManagementApplet/AssetAddPage.aspx"`. The relative form probably keeps the path right for any applet whose `PagePath` is a different folder. With that change, ids, description and associated assets live on one page that binds its grids consistently, and finish stays the second step. I also need to update the class summary. `AssetCreate.aspx` may now be unused. I still need to check whether any subclass overrides `CreatePageURL`, and whether `OnNextFromCreateAsset` and `OnPrevFromAddPage` behave correctly when the create page is the shared page.

For tests, the duplicate test should no longer step through `OnNextFromCreateAsset`. It should expect the add page window, with `ebID` blank and the description carried over. A new test should go through the full sequence: open the wizard for type 60, add an associated asset through the popup search, go back with `OnPrevFromAddPage`, come forward with `OnNextFromCreateAsset`, and then assert that `gAssocAssets` still holds the one selected row with key 95.